The cell validator for the options grid no longer builds against the current device layer. It still refers to option type and option code names from the older enums, and some of those codes do not exist in the device layer at all. The rest of the options tab is moving to the device layer's enums, so this validator has to follow. Byte options such as the stacker retry time, the SSP address, the high-speed baud rate and the CCT address should keep their current range checks. Options the device layer cannot name must not stop the project from compiling.

Today `ValidateOptionCell` switches on `productOption.Type` and sends `PRODUCT_OPTION_TYPE.BYTE_OPTION` to `ValidateByteCell`. It then forces `valid = True` for `DEVICE_NAME`, whatever the type check returned. `ValidateByteCell` checks by option code. `STACKER_RETRY_TIME_OUT` accepts 0 to 126. `SSP_BUILD_IN_SSP_ADDRESS` accepts 1 to 255. `STACKER_RETRY_COUNT` accepts any Byte. `SSP_HIGH_SPEED` needs an exact match on "9600", "38400" or "115200". `CCT_ADDRESS` and `HOPPER_M_A_DMULITPLIER` accept any Byte. `MINIMUM_CHANNEL_LEVEL_AUTOTYPE` has its own 1 to 255 check. Everything else falls to `Case Else` and is valid. The file imports only `SSPDevice`, so it binds to enum names that the device layer's `SharedEnums` does not use.

The cause is a naming mismatch. In the device layer the byte type is `BYTE`, and the codes are `STACKER_RETRY_TIME`, `SSP_ADDRESS` and `HIGH_SPEED_BAUD`. Some codes have no counterpart there at all: `DEVICE_NAME`, `STACKER_RETRY_COUNT`, `HOPPER_M_A_DMULITPLIER` and `MINIMUM_CHANNEL_LEVEL_AUTOTYPE`. I'll import `DLLDevice` and `SharedEnums` and rename the four references that have matches. The range checks for those stay exactly as they are.

For the names without a counterpart, I could delete the branches or add the missing members to `SharedEnums`. Deleting them throws away validation rules that are worth having once the device layer defines those codes. Adding enum members would invent option codes the device layer does not actually carry. The other option-tab files in this same effort (`OptionsTabGridFactory`, `SetOptionsInDLL`, `SetHopperOption`, `OptionsTabFrm`) wrap such references in `#If DEVICE_LAYER_NAMES`, with a README note. I'll use the same guard here so the code stays intact and comes back when the symbol is defined. `CCT_ADDRESS` shares its case with the hopper multiplier, so I need an `#Else` branch that lists `CCT_ADDRESS` alone. That way it keeps its Byte check whether or not the symbol is set.

Without the symbol, the behaviour changes in a few places. There is no `DEVICE_NAME` override after the type check. That only matters if the device layer later gains that code. The guarded byte codes can't be referenced, so any option the layer reports under a code not listed in the remaining cases goes through `Case Else` and is accepted without a check. The `Case Else` default must sit outside the guards so the `Select` keeps its default in both configurations. I'll check both by building with the symbol defined and with it undefined.

Tests should pin down the retained checks with the symbol off. `STACKER_RETRY_TIME` accepts 0 and 126 and rejects 127 and non-numeric text. `SSP_ADDRESS` rejects 0 and accepts 1 and 255. `HIGH_SPEED_BAUD` accepts the three exact strings and rejects " 9600" and "9,600". `CCT_ADDRESS` accepts 255 and rejects 256. An option whose type is not `BYTE` or string is accepted as before. A build with the symbol defined is still needed to confirm the guarded branches compile once those names exist.